Several members of the Parsing helpers have names that say nothing about what they do. Names like agp, ConvertToList (which in fact returns a dictionary of weights), and local variables such as idns and rt make the probability and point-parsing code hard to read and review. Related room and light classes have the same kind of unclear names. I want these helpers and their locals to have descriptive names that match their behaviour, with parsing results unchanged, so the code can be maintained and callers read sensibly.

ConvertToList takes a string like "s1,50;us1;b1,0.5", splits it on ';', and builds a Dictionary<string, float>. An entry with no weight gets defaultValue, which is 100 unless the caller passes something else. The name says "list", which is wrong. agp sums the weights whose key prefix matches a given prefix and then picks a key by accumulated probability. Its key prefix is the run of non-numeric characters at the start of the key. The total loop already calls that local keyPrefix, but the selection loop calls the same thing idns. In the point parser, rt holds the split x and z coordinates.

I'll rename the two public methods to ParseDictionaryValues and AccumulateProbabilityString. I'll rename idns to keyPrefix so both loops match, and rt to coords. I'm renaming rather than adding wrapper aliases under the old names. The room classes nearby show where aliases lead: properties like arq and ࠋ that just echo another member, which only add confusion. Because the methods are public, every caller has to be updated. The tests in KeeperTests need it, and other callers probably exist across the project and still need a search. The signatures and default values stay the same.

No behaviour should change, so the existing assertions are enough once they use the new names. ParseDictionaryValues of "s1,50;us1;b1,0.5" should still give 50, 100 and 0.5. AccumulateProbabilityString should still return "a1" for prefix "a" over the keys "ua1" and "a1". That second case checks that the prefix test is an exact match on the non-numeric prefix, so "ua" is not taken for "a". If the rename of idns slipped in the selection loop, the build would catch it before this assertion ran.